A few spots in the company info code are harder to read than they need to be. The loop that generates future phone releases uses a one-letter counter for the year. The handler for newly selling products takes a parameter with a generic name. The self-company money calculation has a redundant cast. I want these tidied so the intent is obvious, with behaviour exactly as it is today.

Right now the nested loop that fills phoneSellInfos iterates a counter named f from 2025 up to, but not including, 2099. That counter is really a calendar year: it offsets futureIndexes[j] to build the phone name and adds (f - 2025) * 10000 to futureTimes[j] for publishTime. Naming it after what it represents makes both expressions read naturally. OnSellingProductAdded receives a SellingProduct called obj and immediately pulls phoneData from it, so a name matching the type is clearer. In currentMoney, GameManager.singleton.currentMoney is already cast to float before dividing by OtherCompanyManager.singleton.moneyMulti. The second cast therefore adds nothing, because the division is floating-point as long as the left operand is a float. That holds whether moneyMulti is an int or a float, which I should still confirm.

This is purely cosmetic. I am deliberately leaving the loop bounds, the 2025 offset, the random price jitter and the player-company append logic untouched. The renames are local to the loop body and the handler, so no callers or subscriptions change, since the event wiring binds by method, not parameter name. A test would not need to change. If one exists, it should still see identical phone names, publishTime values and the same currentMoney ratio for the self company.